Several members that ConstructorModelBuilder depends on have been renamed: the type-name mapper, the documentation provider, and the parameter, constructor and super-argument model properties. The builder still uses the old names, so it no longer builds. It should use the new names and produce the same constructor model as before: same parameters, body, super call, documentation lines and indentation.

ConstructorModelBuilder walks the constructor parameters and maps each type through _typeNameMapper.MapTypeName. It copies parameter.Decorators into a Decorators array on ParameterDescriptor. It trims the super-call body from _bodyBuilder and parses it with ParseSuperCall. It reads the documentation through _documentationProvider.GetDocumentation and fills the model's SuperCall and IndentLevel. In ParseSuperCall it sets Value on each SuperArgument. Those members now go by other names: FormatType on the mapper, GenerateAssignments on the documentation provider, Modifiers on the descriptor, Container and Indent on the constructor model, and Name on SuperArgument. It is unclear why GenerateAssignments is the name for the documentation call, but it is the member the builder now has to call. I still need to check that it returns the same string the doc-line splitting expects.

My plan is a pure rename. I do not add adapters or keep old aliases. The source side stays as it is: parameter.Decorators still feeds the new Modifiers property, and the body trimming, the null fallbacks and the empty-documentation check keep their current logic. I still need to look for other callers of the old names in the project. A test should build a constructor model for a type with a base-class call and documented parameters. It should assert that the parameter type names, modifiers, super-argument names and types, documentation lines and an indent of 1 come out as before.